The serial-port code clears a StringBuilder right after creating it, in two places. This does nothing and makes readers wonder what state it guards against. I want this noise gone without changing any message the user sees, as part of a wider tidy-up.

In the UnauthorizedAccessException handler, a fresh StringBuilder is created and then Clear is called on it before anything is appended. In the no-data timeout path the same thing happens, except that Clear is guarded by a check on IsInputMode. A new StringBuilder is always empty, so Clear has nothing to remove in either place. The IsInputMode condition is especially misleading, because it suggests some carried-over content that only matters in one mode. That content cannot exist, since sb is local and built just above.

Dropping both calls, and the conditional with them, leaves the appended text and the MessageBoxFromCommPort dispatch exactly as they are. IsInputMode may still be read elsewhere, so I leave it alone. A test would check that both message strings, including the _delay value and the "No data detected" caption, stay the same in both input modes.